Some objects are never registered in the UI config's cross-context bindings: the Android native SDK bridge and the environment model. Anything that injects them fails when the game starts, for example when a test harness boots the main context and waits for the first scene to load. Both should be bound as shared singletons across contexts, next to the other asset-bundle and environment services, so that injection succeeds and startup completes.

Right now this config binds file data, platform, locale and the asset bundle preload service as cross-context singletons. It also binds the environment data, path factory and environment path model. It never binds `AndroidNativeSdkBridge` or `IEnvironmentModel`. Something injected from this context probably asks for one of them. If so, resolution fails, and the main context never reports ready. The preload service is the likely consumer of the Android bridge, since it sits right beside it and the bridge comes from the asset bundle utils namespace. That still needs a check.

I bind the bridge concretely with `Bind<AndroidNativeSdkBridge>().ToSingleton().CrossContext()` because it has no interface. I bind `IEnvironmentModel` to `EnvironmentModel` in the same group as the other environment bindings. Both are cross-context singletons, matching the neighbouring bindings, so every context shares one instance. Another context might already bind one of these types. I should look for that before adding them, so there are no duplicate or conflicting bindings. The new `using` directives for `com.elroria.assetbundle.utils.android` and `com.elroria.environment.model` are needed. A test should boot the game through the fixture and confirm that startup reaches a non-Main, non-TransitionScene scene. It should also check that both types resolve from `Main.injectionBinder` as one shared instance each.